The action tests are harder to read than they need to be. Comments repeat what the code already says, one test name runs on for a whole sentence, and several tests set up locals, fields and static state that nothing they assert relies on. The return-from-credits test also leaves gaps. It checks that the fader shows and that the right scene loads. It never checks that the fade goes through white, or that the fader goes away once the new scene is in. I want the same behaviour covered in shorter tests, with those two missing outcomes pinned down.

Right now the return-from-credits test builds a queue, adds a ReturnFromCreditsAction, and starts it. It then checks that the lock clears and the override scene resets. After a few steps it checks that FullscreenFader.Visible is true, that Application.loadedLevelName matches the expected scene, and that nothing was saved. The test name says the scene loads "through white", but nothing checks the colour. Nothing checks what happens after the load either, so a fader left stuck over the new scene would pass.

I'll add two assertions. The first reads the fader's colour while it is visible and checks that its green channel is 1. For that I read the private s_instance static and then its m_colour field through Scene.Get. Those same calls replace the hand-rolled reflection helpers in the menu tests, so both suites read private state the same way. The second steps further after the load and asserts that FullscreenFader.Visible is false again. I'm deliberately checking only the green channel. It separates white from a black fade without tying the test to alpha.

The rest is trimming. In the Critical step and the dormant hand and book setup, the comments say once what each part is for instead of narrating it. The long profile-lock test name becomes one that states the rule: the lock passes to the child that needs it, the child saves and drops it, and the check flags a late launch. I also inline locals that are only used once: the "First" sprite, the credits queue (started through back.gameObject), and the glow object, which I reach through emitter.gameObject.

A few removed lines need care, because they are setup and not just noise. In the journal book setup I drop newest.Age = 1 and the line that puts the newest page prefab to sleep. I believe neither affects what that test asserts, but I still need to run the test to confirm. If the prefab being active changes what the book spawns, the line has to stay. In the skip-button test I drop the reset of ReturnFromCreditsAction.OverrideScene to null. That is only fine if the value can't leak in from an earlier test. The credits test itself asserts the override is null after Start, which suggests starting the action clears it. Whether Scene.New also resets it still needs a look, because test order must not matter.

The skip button moves from its offset position to the origin, and the click goes to Vector3.zero directly instead of to the button's transform. That keeps the click and the box visibly in one place. It does depend on nothing else in that scene sitting at the origin and catching the click first, so I'll check the scene setup. The skip test keeps its real checks: the button shows for a skippable run and hides after the press, the fade snaps to full alpha, and the lock clears.

Taken together, the suite should still cover the same behaviour: a parent waits on itself and on the child it launches only when they wait, and the profile lock is handed over, saved and dropped at the right time. It should also cover the two new outcomes for the credits return, a fade that passes through white and a fader that is gone once the next scene is loaded.